The reporting plugin's document commands no longer build against the current Sybase core shell APIs. Short `Core.*` namespace references no longer resolve, and the selection service API has moved on. Because of this, the contextual command provider cannot look at the current selection. Its filter and section commands should once again be offered for report sections, based on the user's global selection, as they were before.

Right now `ReportContextualCommandProvider` imports `Core`, `Core.Platform.Shell` and the related namespaces in their relative form. It asks `ISelectionService` for a provider with `GetSelectionProvider(null)` and then calls `GetSelection()`. It treats the result as an array, reading `Length` and iterating over it directly. Those members don't match the shell interfaces any more. The usings are probably also ambiguous inside `Sybase.MileLia.*`, since that namespace has its own `Core` (the converter file imports `Sybase.MileLia.Core`). So I'll fully qualify the imports as `Sybase.Core...`. For the selection I'll use `GetGlobalSelectionProvider()` and `GetCurrentSelection()`, and work with the selection object's `Count` and `Contents`.

I'm keeping the null-guard chain as it is, so a missing service, provider or selection still offers no commands. An empty selection must still leave `allSectionsSelected` false. `Count > 0` keeps the same meaning that `Length > 0` had. The bindings provider and the resource provider need the same namespace qualification, and other files need enum renames and dead usings removed. A test should check that commands appear for a selection containing filterable sections, and that none appear when the selection is empty or null.